The cuverie business test seeds an analysis group "BG1" with no analyses attached and leaves its numbered text slots as NULL. Real data stores "" in unused slots, and the mappers read them as text. The seed should reflect this so that the tests exercise realistic group data.

Right now the seed builds `new anagrp { CODANA_AG = "BG1", LIBANA_AG = "Group" }` next to an `anatyp` "BAL" (Alcohol, VALMAX_AT "20", VALBLQ_AT "O"). The group never points at BAL. Every other string property stays null. The mappers read the numbered CODANA_xx slots as text, so probably nothing in these tests reaches the group-to-analysis path. If it did, a NULL slot would behave differently from the empty string the real schema holds. I want BG1 to reference BAL in CODANA_01 and every other unset string to be "".

Typing out dozens of `CODANA_02 = ""` assignments is noisy and easy to get wrong. Instead I'll add a small generic helper that reflects over the string properties and replaces nulls with "". Values that are already set, such as the codes and labels, are left as they are. Tests that rely on BG1 then need to assert that BAL's limits and blocking flag are applied through the group. They should also confirm that the empty slots are skipped and do not turn into phantom analyses.